When a sale is recorded, the row written to the customer statistics table (StatCli) uses a column name that does not match the table. The insert probably fails, so the sale is never recorded in the customer's history. The insert should target the table's actual list-price column, PrezzoListino, so every sale lands in StatCli and the customer statistics stay complete.

The StatCli insert names fifteen columns. The price pair after NomeDip is written as Listino, and PrezzoAcquisto is concatenated into that position. The table's column is probably PrezzoListino. With OleDb against Access, an unknown field name is usually taken as an extra parameter. The command then fails because a value is missing, or it fails on the unknown field. Either way, no statistics row is written for the sale. The fix is to rename that one column to PrezzoListino. I am not touching the column order, the eight positional "?" parameters or the AddWithValue calls, so the bindings still line up. Whether PrezzoAcquisto is the right value for that column is a separate question that still needs a look. I am not changing it here.

Other code that reads or writes StatCli may also use the old name Listino, so I should search the project for it. The readers in the customer card now query StatisticheClienti, which is probably a different table or view. I need to check that it exposes the same column. A test should ring up a sale for a known customer and product, then read back the StatCli row. It should assert that the row exists and that PrezzoListino holds the value the code binds there.